In the federation admin fixture chat, after the first message is sent, every later send is silently ignored. The busy state never resets, so the view model accepts one message and then stops. Each non-blank message should be taken in turn, so the fixture stays usable for repeated sends.

Right now SendAsync trims UserInput and returns early if the text is blank or IsBusy is true. Otherwise it adds the user message to Messages, clears UserInput and then sets IsBusy to true. Nothing in the method ever sets IsBusy back to false, and the doc comment even admits that later sends return early until something else resets it. Whether anything else does reset it still needs a check. I'd rather not depend on that, since the busy flag belongs to the send itself.

My plan is to set IsBusy before the work and clear it in a finally, so an exception thrown while adding the message or clearing the input can't leave the flag stuck. The message is still built from the trimmed text captured before UserInput is cleared. I'll update the summary to match. A test should send two non-blank messages in a row and assert that both appear in Messages and that IsBusy is false afterward. It should also confirm that blank input still adds nothing.